The time picker control shows "0" instead of "12" for the hour at midnight and noon, which is wrong for a twelve-hour clock. Its accessibility content description is also updated from a background thread rather than the UI thread. Both should behave correctly.

Right now HourDisplay returns CurrentHourValue % 12. For hours 0 and 12 that gives 0, and the comment even calls this out. A twelve-hour clock never shows 0, so whenever the modulo is zero I return 12, and otherwise the modulo as before. Hours 1–11 and 13–23 are unchanged. A test should pin hours 0 and 12 to 12, and for example 13 to 1 and 23 to 11.

UpdateContentDescription runs Task.Run with a Task.Delay and then sets ContentDescription from a thread-pool thread. Touching an Android View property off the UI thread is not allowed. Since this is a View, PostDelayed with ContentDescriptionUpdateDelayMs keeps the same delay but runs the callback on the UI thread. It also lets me drop the System.Threading.Tasks import. The DateTime formatting through ToShortTimeString stays the same.